The master and transaction forms (designations, TCS rates, account adjustments, stock adjustments and others) read shared session settings such as ConfirmActions, ApprovalCode and DocumentType through an awkward, doubly qualified session-state reference. The dashboard should be the one place these settings come from, so that save confirmations, passcode prompts and Escape-to-dashboard focus follow what the running dashboard holds.

Right now DesignationMasterForm checks AppContext.AppContext.SessionState.ConfirmActions before asking to save, checks its ApprovalCode to decide whether to show PasscodeForm before the soft delete, and calls Focus() on it when Escape closes the form. The comment calls it the session form, so it is probably a form reference, and the dashboard seems to be the form playing that role. I want every form to use My.Forms.DashboardForm directly instead of keeping this separate path. The same swap has to happen wherever the old reference appears, including StockAdjustmentForm, TcsRatesForm and AccountAdjustmentForm2. In StockAdjustmentForm, AllowImei is read as ImeiTrackingEnabled on the dashboard. I still need to search the project for any remaining uses.

One edge case matters. My.Forms.DashboardForm is the default instance. If the dashboard that is actually running was created with New rather than through My.Forms, every read would quietly get a fresh hidden instance with default values. ConfirmActions would then be off, ApprovalCode would probably be empty, and Focus() would go to a form nobody sees. So I need to confirm how the dashboard is started. Tests should cover three things: the save prompt appears only when ConfirmActions is on, an empty ApprovalCode skips the passcode dialog while a set one requires OK, and Escape returns focus to the visible dashboard.